In the code that builds an Amazon item's data, the two review lists are named reviewList1 and reviewList2. Nothing in either name says which list holds editorial reviews and which holds customer reviews, so a reader has to follow each loop to find out. Rename them so each name says what the list holds. Behaviour must stay exactly the same.

Today the method fills reviewList1 from item.EditorialReviews, copying Source into Summary and Content into Contents, and assigns it to data.ItemEditorialReview. It fills reviewList2 from item.CustomerReviews.Review, copying Rating, Summary and Content, and assigns it to data.ItemCustomersReviews. Each loop sits in a try block that swallows NullReferenceException, so an item with no reviews of a kind gets an empty list, never null. The numbered names hide that one list is editorial and the other is customer. That makes a mix-up between the two assignments easy to miss. I'm renaming them editorialReviewList and customerReviewList, which follows the destination properties and the comments above each block.

This is a pure rename of locals. The loop bodies, the exception handling, the target properties and the UpdateDate assignment stay as they are. Since the variables are local, nothing outside the method refers to them, and no callers need updating. I'm doing a matching cleanup of the InkEdit locals elsewhere (rt and rt2 become titleEdit and contentEdit) in the same spirit. No new test is strictly needed, but an existing or simple test should still confirm that editorial and customer reviews land in the right properties, and that an item without reviews yields empty lists.